Several identifiers in the AURA_Model code are misspelled. The colour window has a method InitialColorAndPosision. The shared colour data uses StandarColor and StandarHue. The dialogs hold m_OriginHeigh, and the advanced settings window has PowerSwticher and LightingSwticher. These typos make the code harder to search and read, and they spread every time someone copies a name. They should be spelled correctly everywhere they appear. The small block that builds each window's scale transform should also be written more tidily. Behaviour must not change.

In the colour picker window, the constructor builds a ScaleTransform into the local xform2 and then assigns it to ContentGrid.RenderTransform. The transform is centred at half of ContentGrid's width and height. After that the constructor calls InitialColorAndPosision, which fills the ten StandardColor checkboxes from AuraHelper.newStandardRecentColor.StandarColor. A doc comment further down also names InitialColorAndPosision. The fix here is to rename the method and update its call and the comment reference. The field it reads becomes StandardColor. The temporary variable should go, and the transform should be assigned inline, since it is used only once.

This can't be done in one file alone. StandarColor, and probably StandarHue as well, is declared on the type behind newStandardRecentColor. Every reader and writer must move together, including the INI loader that fills StandarColor[iCnt] and StandarHue. SaveProfileWindow, WarningWindow and the advanced settings window each carry m_OriginHeigh. In WarningWindow that field feeds Convert.ToInt32 before SetMask is called. PowerSwticher and LightingSwticher are probably x:Name values in XAML. Their markup and any event handlers must be renamed as well, or the generated fields will no longer match. A text search for each old spelling across code and XAML should catch the leftovers.

I keep the other windows' ScaleTransform arguments exactly as they are, inlining them the same way. The INI key strings such as "StandardColor" + n are already spelled correctly, so they stay. Nothing functional changes, so the main check is that the solution builds. A quick test should confirm that the colour window still paints its swatches and that the switches still bind.